In the detailed-table user control, adding or deleting rows through the grid's context menu doesn't mark the control as having unsaved changes. The same goes for cell edits made while the preview browser isn't available, so callers checking for pending edits can miss real modifications. When rows are appended, the preview table also gets the new row at a fixed position instead of after the existing rows. Setting the read-only property to false also removes the context menu, so an editable table loses its add and delete commands. Structural edits should count as changes, the preview row should land in the right place, and the menu should disappear only in read-only mode.

Right now the CellValueChanged handler only reaches the code that records a change when isAddEvent is false. Even on that path, it returns early without touching hasChanges if wbZBWJ is null, disposed, or has no Document. Inside the isAddEvent branch it calls addTableRow with a hard-coded index of 1, and the browser is only asked for a row when the grid's row count is at least the number of preview rows. That branch then returns without noting a change. The add handler, which inserts at selRowIdx + 1, and menuItemDelete_Click both finish without setting hasChanges, and the comment even says row add and delete never set it. So saving logic that relies on hasChanges would treat a table whose rows were added or removed as unchanged.

I want every path that really alters the data to set this.hasChanges = true. That covers an edit while the browser is unavailable, a row appended through the isAddEvent branch, an insert from the menu, and a delete from the menu. I'm keeping the isAddEvent skip, because blank new cells still shouldn't be pushed into the preview. I'm only changing that branch to set the flag itself, and I'll rewrite the comment to say so. For the append case I'll pass tgvQUATERIXDetailedTable.Rows.Count to addTableRow instead of 1, so the preview row goes to the end. That assumes addTableRow treats its second argument as a position, which the menu handler's selRowIdx + 1 call suggests, though I should check the script to be sure.

The ReadOnly setter clears ContextMenuStrip on every assignment. I'll move that inside the if (value) block so only read-only mode drops the menu. It won't bring back a menu that was cleared by an earlier true assignment, so toggling back to editable still needs checking. Tests should cover: add and delete set HasChanges; an edit with no browser document sets it; an appended row lands at the end of the preview; and ReadOnly = false keeps the menu.